QCrmException sometimes fails while working out its Source from the inner exception's stack trace. This happens when little text follows the first frame. A single-frame trace also keeps its leading "   at ". Source should be the first frame's method name in every case.

When there is an inner exception, the source is read from its StackTrace. The code finds the first newline with IndexOf(Environment.NewLine) and then calls trace.Substring(6, deffPos). The second argument is a length, not an end index. So if the text after the first line is shorter than six characters, for example a trace ending in a newline and "x", the call runs past the end and throws. With no newline at all (deffPos == -1), the whole trace is returned, and the "   at " prefix stays attached.

The fix is to skip the six-character prefix and take up to the end of the first line, or to the end of the string when there is no newline. I clamp the length at zero so a newline inside the first six characters still works. The check for a trace shorter than 7 characters stays as it is. I'll test both the short-tail and the single-line traces, using an exception that overrides StackTrace. Both should give "Ns.Type.Call". That relies on the existing code after this step stripping the argument list, which I should confirm.